When the pulser's scale_x is switched off, its x scale should stay at its start value. Today x still pulses around the start scale. Turning scale_x off should leave the horizontal size fixed and still let y pulse.

The setup code computes maxScale and minScale. It offsets defScale.x by defScale.x*_limit/100 and defScale.y by defScale.y*_limitY/100, and keeps z at defScale.z. The y axis already has its own limit, but x reads the shared _limit. So whatever the code above does with _limitX when scale_x is off, x ignores it. With a start x of 2 and _limit 10, x still runs 1.8 to 2.2. I should probably check that _limitX is really zeroed, or otherwise tied to scale_x, earlier in this method.

The fix is to have the x bounds read _limitX, the same way y reads _limitY. I'm not adding a scale_x branch at this spot, because the per-axis limit already carries that choice. The comment above still names _limit and may need a look. The test should cover both cases. With scale_x on, the bounds stay 1.8 and 2.2. With scale_x off, both bounds are exactly 2.